The J8 steal test starts from a fresh farm, so it only ever exercises turning stealing on and then being blocked by the cooldown. Turning stealing off is not covered at all, and J8 overlaps with J9. J8 should cover switching stealing off from an already-on state, with the cooldown then blocking a second toggle. J9 should also pin the cooldown window after stealing is turned on.

Right now J8 opens the farm, goes to the steal view, clicks ToggleSteal, shows LabelTime, clicks again and shows the toast. It asserts the "剩余时间 00:29:5" label, the "CD时间未到，请耐心等待。" toast, that Farm.Steal is 1, and that StealFixedTime is 29–30 minutes ahead. Because the player begins with stealing off, the first click turns it on, so the off direction never runs. I'd rather give J8 its own job than keep a near-duplicate of the on path. I'll use the existing SendOnLogin helper to set me.Farm.Steal = 1 before the steps run, so the player looks like they enabled stealing long ago. Then I'll call session.Play() with no arguments to collect the output. I'm inferring that from how SendOnLogin is meant to be used, and I should check it.

With that setup, the first toggle turns stealing off, and the second is refused by the cooldown. So the assertions become Steal == 0, the same label and toast text, and the same 29–30 minute window on StealFixedTime. That shows turning stealing off also starts the cooldown. I'll rename the test to J8TurnStealingOffThenTheCooldownHoldsIt and add a comment pointing to J9 for the on direction. J9 already asserts Steal == 1, and I'll add the same StealFixedTime range check there so the cooldown set on enable stays covered.